The match test checks that Red is attacking and Blue is defending, but not where the attacking players are told to go. A wrong target for the ball carrier or a teammate would go unnoticed. The test should pin down those movement targets.

Right now the test plays 0.1 seconds and then checks Red.isAttacking and Blue.isDefending. It also checks that the ball sits about two units in front of Ball.myOwner on the horizontal plane. Nothing checks what each controller's targetPoint is set to. That is the part a regression in the attack logic would most likely break without tripping the existing checks.

I'm adding two assertions. First, I pick a Red player who is not Ball.myOwner and find that player's index in Red.players with System.Array.IndexOf. Its PCThirdPersonController.targetPoint should equal Red.attackingTargets at that index. Second, the owner's targetPoint should equal Red.targetGoal. I compare against the team's own fields rather than hard-coded positions, so the test holds wherever the goal and formation sit. This assumes the owner is one of Red's players and that Red has at least one other player; otherwise First throws. Exact Vector3 equality depends on targetPoint being assigned straight from those fields rather than computed, which I still need to confirm in the controller.